Several sell signals in the point-and-figure chart put their mark in the wrong place, or never put it at all. The mark should stand on the first box of the final O column that falls past the bottom the pattern watches. Traders read that box as the signal.

In `DrwPntFig`, the sell branches scan down the final column box by box. For each step `i` they compute `ii` and stop when it drops below `Low(m0 - 2)`. Several branches are wrong. One loops while `jnd(Tno(m0) + i) = 0`, while the others loop while it is 1. Several count down from `Low(m0)` instead of `Upp(m0)`. One tests `ii > Low(m0 - 2)`, so it never looks for a break. One pattern check compares `Low(m0 - 2)` against `Upp(m0 - 4) - 7 * Haba` where the bottom `Low(m0 - 4)` is meant. Even when the loop finds the break, `dy0 = ii` is the top of the box just below the one that broke. The mark therefore lands one box too low.

I am rewriting each loop the same way: walk from `Upp(m0)` while `jnd` is 1, stop on the first `ii` below `Low(m0 - 2)`, and pass `ii + Haba` to `MrkUri`. I am not moving the mark inside `MrkUri`, because that would shift every caller. The theory test builds turn series for types 3, 6, 7, 9 and 10. In each, the last O column breaks the watched bottom by two boxes. The test asserts the mark at the expected top and not at `top - 10`, which is probably the next box down, the old placement.